A sale item's Scanntech promotion item type cannot be stored on its own. It reads the same column as the promotion type, so setting one overwrites the other and the item type is read wrongly. Each value needs to be persisted and loaded separately.

The sale item entity now has two properties bound to the one column "ScanntechPromocaoTipo". One is the promotion type and the other is ScanntechPromocaoItemTipo, which reads that column as PromocaoScanntechItemTipoEnum. The doc comment even says both come from one value. That only holds if the two enums line up by number, and it makes the item type impossible to set on its own: whichever property is written last wins. The fix is to give the item type its own column, "ScanntechPromocaoItemTipo". I'm keeping the header and the property name and rewriting the summary to say the item type is distinct. Converting one enum into the other would still tie them together, so I'm not doing that.

Other things have to change with this. The schema needs the new column, probably through a migration. For existing rows, the column should probably be filled from the old value or given a sensible default. Any queries or mappings that read the item type through the old column still need a look. A test should save an item whose promotion type and item type differ, then reload it and check that both values come back unchanged.